Several comments and one local name in the main window view model describe the code wrongly. The selection-restore comment says a filtered-out plugin clears the selection, but the lookup runs against the whole catalog. The report-title comment names a structure method that no longer exists under that name. A variable called sceneGroups actually holds block groups. I want these brought in line with what the code does, without changing behaviour, so that readers are not misled.

When restoring the selection after a refresh, the code looks up the last working plugin with Plugins.FirstOrDefault by id. Its comment claims a plugin that is now filtered out leaves the selection null. Plugins is the whole catalog, though, not FilteredPlugins, so only a product that no longer exists does that. I will reword the comment to say so and keep the lookup as it is. The same mistaken idea appears in the CanShowSelectedPluginHost doc elsewhere, and that should get the same wording. GetReportTitle's comment refers to AppendReportStructure. The structure section is now written by AppendReportStructureMarkdown and AppendReportStructurePlainText, so I will name both, since both need to keep the deck-first order.

In the DAW project grouping for a selected scene, the list built from SelectedSceneNode.Children is ordered by block.Name and mapped with BuildDawProjectGroup. The children are blocks, so sceneGroups is the wrong name. I will rename it to blockGroups in both the declaration and the constructor argument. Nothing here changes behaviour. A test would only need to confirm that the export structure and the selection restore behave exactly as before.